Callers of the queue declaration helper pass differently named flags (a dead-letter flag, an auto-delete flag, or nothing), so it is unclear whether each handler's queue is also bound. Every publish and subscribe path, RPC included, should declare and bind the same way, and its arguments should say what they do.

In the RPC subscribe handler, the first time a queue name is seen (gated by IsQueueInitialized) the handler calls DeclareExchangeAndQueues with declareDeadLetter: true and then marks the queue initialized. Later, when the RPC multiplier changes, it rescales through the consumer scaling helper, passing "RPC" under logPrefix. Both parameters are being renamed at their source: the declaration flag becomes bindQueue, and the string becomes consumerKindLabel because it names the kind of consumer rather than acting as a raw prefix. Named arguments in C# break on a rename, so this file has to follow. The other handlers move to bindQueue: true as well, which makes setup the same on every path.

I keep named arguments instead of switching to positional ones, because a bare true next to a token is easy to misread. cancellationToken stays positional after bindQueue: true, which compiles only while bindQueue is the second parameter, so the signature probably needs a look. A test should check that RPC subscription on a new queue name declares and binds exactly once and that a rescale still passes the "RPC" label.